The owner account test reaches the animal update and delete requests in OwnerRequests through reflection, looking methods up by string name. A rename or signature change in those requests would compile cleanly and only fail at run time, with an unclear error. The test should call these requests directly so the compiler checks them.

Right now OwnerAccountTests has a small helper, Internal, that fetches a static non-public method of OwnerRequests by name and invokes it with an object array. Its comment says Unity builds all scripts into one assembly and tests into another, which is why reflection was used. The edit-animal test uses it for "UpdateAnimal" and "DeleteAnimal", passing the id, the JSON update (for UpdateAnimal only), the Done callback and Fail as loose objects. Nothing checks the method name, the argument count or the argument types at compile time. A mismatch would surface as a null reference or a target-invocation exception rather than a clear build error.

I'll replace both calls with direct calls to OwnerRequests.UpdateAnimal and OwnerRequests.DeleteAnimal and delete the Internal helper, since nothing else uses it. This only compiles if those methods are reachable from the test assembly, so I still need to check how they are declared now. The test's behaviour should stay the same: update the first animal's name and species, delete the second, reload the owner, then assert that only "Rex II" is left and that Player.Exceptions is empty.